The joint offset gizmo no longer builds against the current part, serial-comms and IK chain APIs. The lookups for parts, serial controllers and a chain's joints no longer hand back plain arrays, and a chain's error state is now read from the chain itself rather than from the IK manager. Until the gizmo is brought in line, jogging a joint by hand does not build at all. That takes with it the IK sync for anim-locked chains, the online check and chain dragging. Their behaviour should stay exactly as it is today.

Today the gizmo assigns PartDepot.Instance.GetParts<IKChain>(), SerialCommsManager.Instance.GetAllControllers() and draggedChain.GetAllJointsFromRootToTip() straight to arrays. It then walks them with index loops over Length. It also checks that a chain is healthy by comparing cachedErrorState to IKManager.IKChainErrorState.OK. Those calls now return collections that are not arrays, which I infer from the other call sites using ToArray and Contains on them. Error states also now live on IKChain as IKChain.ErrorState, where the healthy value is None. So each of these lines fails to compile.

The smallest fix is to call ToArray() on each result and keep the existing index loops as they are. I could rewrite the loops as foreach over the returned collections, but taking a snapshot keeps the loop bodies and the first-match break in the chain search unchanged. It also means nothing in the loop sees the live collection change underneath it. The tutorial monitors are converted the same way. In the chain check, Contains(joint) on the joints list still works as long as System.Linq is in scope, so I need to confirm the file has that using. The healthy comparison becomes cachedErrorState == IKChain.ErrorState.None, which I read as the same meaning the old OK value had.

Empty results behave as before: with no chains nothing syncs, with no boards IsOnline stays false, and a lone joint is simply skipped. A test should cover three things. A jogged joint in an anim-locked, error-free chain still picks up that chain's IK equivalent, and a joint that sits in several chains uses only the first. IsOnline reports true only when some controller's status qualifies. Dragging a chain still collects driver targets for every joint except the jogged one.